The general strengthen screen test only exercises the five-level soul button and checks a localized "levels gained" label. It does not cover the ordinary path a player takes: auto-pick a spare general as feed, press strengthen, and see the result. That leaves the feeding flow untested. I want the test to open the screen on general 11, auto-pick, strengthen once, and wait for the level to reach 10. It should then check that the fed general (id 12) is gone from the player's generals and that the card view shows the new level.

Right now GeneralUpgradeShowsLevelsGained fetches the first card item by indexing view.dyscomp.mDynamicItems[0]. It sets LanguageMgr.languageData.general_reforceUp to "up", clicks reforceTenBt, and pumps until card.mLevel == 10. Then it asserts that levelUpLabel contains "up<" and ">5<". That proves the soul button raises levels. It never touches the feed-selection path, and it leans on the window's levelUpLabel formatting and a patched language string.

I'm rewriting it as GeneralUpgradeFeedsPickedCardAndShowsNewLevel. The steps are: notify OnClick on item.addSelfBt to auto-pick feed, then on item.reforceOneBt to send the exp request, then pump until card.mLevel == 10 as before. This should hold when the Screens2 data has general 12 as the spare. I'm assuming auto-pick picks exactly that card, which the data folder needs to guarantee. The outcome checks come from the module and the item, not from the window label. First, generals.GetGeneralById(12) must return null, so the eaten card is really removed from the module. Second, item.cardExpPreviewItem.levelItem's UILabel must read "10". The language override is no longer needed, so it goes.

I'm also changing how the item is found. Instead of mDynamicItems[0], I take the ReforceGeneralCardItem whose pageIndex is 0 from GetComponentsInChildren with inactive objects included. mDynamicItems order probably isn't tied to the displayed page, and searching by pageIndex ties the test to the card actually shown. I'm also adding a small Chain helper that walks a transform's parents and records each one's name and activeSelf. It isn't called in the assertions, but it helps when an item sits under an inactive parent. One open point: if the pump condition never becomes true, the test probably hangs or times out rather than failing clearly, and that depends on Pump.